When the workers' compensation entries fail to build, for example because the sub-spread query returns no lines to spread a fund over, the failure is only written to the console and swallowed. The report then renders as though nothing went wrong, and the user has no idea the entries for that year are missing or incomplete. The build should pass its failure up to whoever called it, and the report form should tell the user that the entries could not be built. The report should still render.

Right now GenerateWorkersCompEntries in FinancialReportsBLL runs a sub-spread query for each fund row. It reads the last row with Rows[Count - 1], which throws IndexOutOfRangeException on an empty result. A catch around that code writes ex.Message to the console and carries on. The form's DoWorkersCompTable has its own catch that also just logs. So from the user's side, a failed build looks exactly like a successful one.

My fix is to rethrow from the BLL's catch, keeping the console line, and have the form's catch show a MessageBox with the message. I'm not going to guard the empty table inside the loop, because an empty spread after the amounts were just written means the data is wrong, and the caller should hear about it. The form's handler stays in place, so the report still renders after the user is told. Any other callers of GenerateWorkersCompEntries probably need a look too, since they now receive the exception rather than a silent return. I also need to update the BLL comment that says the catch swallows the error.

For the test, there's no server to talk to. I'll put a RealProxy over IDataAccess that returns a DataTable chosen by the SQL text. The query containing "AS gamount" gets one fund row, the query containing "AS salamount" gets one amount row, and every other query gets an empty table. The test then asserts that GenerateWorkersCompEntries("2025") throws IndexOutOfRangeException, which pins down that the failure now reaches the caller.